When a medium reports a battery charging state for only one side, storing the session breaks or mishandles it, because the copy assumes both sides are present. One-sided charging state should store and read back with just that side, and the other side should stay empty.

Today, when MediumConnectionSession builds its stored copy, BatteryChargingState is handled by iterating over both StrictSide.Left and StrictSide.Right. For each side it calls Value(side).Copy(). If a side is unset, that read probably fails or produces a null dereference. Even where it does not fail, the copy would gain a side the source never had. BatteryLevel uses the same fixed two-side loop, and its comment even notes that it differs from the StrictSides loops used for the other members. I'm switching both to iterate BatteryLevel.StrictSides() and BatteryChargingState.StrictSides(), so only the sides that are present get copied, just like the other members. I'm not special-casing null values inside the fixed loop, because using StrictSides() keeps everything consistent and needs no extra checks.

The test should compose and detect a host, then open the session for write. It sets BatteryChargingState with only Left, commits, and reads the stored medium back. It should assert that Left is non-null and Right is null, which pins down that no side is invented or dropped.